The graph form's mouse handlers carry dead weight. An unused `iMX` local sits in both the move and click handlers, a `StringBuilder` is used to build one short label string, and a redundant `(Double)` cast appears in the zoom code. Together with the now-unneeded `System.Text` import, this clutter makes the pixel-to-sample mapping harder to read and raises compiler warnings. The code should be tidied with no change in what the label shows or how zooming behaves.

In the mouse-move handler I compute `scale = ndi / npi`, map `e.X` to a sample index, clamp it between `fromI` and `toI`, and put "(index+1,value) " into `lblXposition`. Building that text uses a `StringBuilder` with a single `Append` and then `ToString`, which is just one string concatenation made longer. Both handlers also declare `iMX = Convert.ToDouble(e.X)` and never read it, because the arithmetic uses `e.X` directly. In the click handler, `fromI + e.X * scale` is already a double since `scale` is a double, so the `(Double)` cast does nothing. I'll assign the concatenated string straight to the label, delete both `iMX` locals, drop the cast, and then remove `using System.Text`, since nothing else in the file probably needs it. I'd rather do this than switch to string interpolation, because keeping the same concatenation keeps the output text exactly as it is. The same kind of cleanup is going on in the comms and polling code, so this fits with it.

None of this changes behaviour. The clamp, the try/catch around `_GB.myData[I]`, and the halving of the range about `xc` all stay as they are. A test should pin down that the label still reads "(750,value) " for 1500 samples at e.X=376 on a 753-pixel box. It should also check that a left click on the full range at xc=750 still gives fromI 375 and toI 1125.